The terminals can't receive their per-terminal options from the server today. Settings such as the APE and coupon-promotion printing, price interval, inactivity mode, automatic cash withdrawal (sangria), rounding tolerance, the CPF-on-receipt message and the SAT and sales-sync timeouts have to live in the server configuration. That way synchronization can copy them into each terminal's local configuration and they can be managed centrally instead of per machine.

The server-side configuration model maps to the Configuracao_Servidor table. Right now it ends at things like AcaoPadraoIBPT, PercentualPadraoIBPT and ControlarLimiteCredito. Nothing on it describes the terminal options. So the sync step (SincronizacaoUtil.SincronizarConfiguracao, per the local model's comments) has nothing to read them from. I'm adding matching properties on the server model, grouped in a region so their purpose is clear. Each one also gets a mapping in the server map. The local Configuracao is gaining the same fields plus Terminal and VersaoDBRetaguarda.

On the server I type ModoImpressaoVenda, ModoInatividade and SangriaAutomatica as plain Int32, not as the local enums. The server stores them as numbers, and those enums name no values. Keeping them as integers matches the column, and the sync converts straight across. The local side maps its enum properties with CustomType<int> for the same reason. The Configuracao_Servidor table probably needs the new columns, and that schema step still needs checking. MensagemCPFNota is a string and may come back null. Whether it needs Nullable() like NFE_CertificadoDigital is worth checking. A test should pin down that a server row with these values syncs into local Configuracao with every field copied, including the integer-to-enum conversions.